The game controller and several UI scripts around it carry a lot of redundant code that makes them harder to read and review. There are casts to int on values that are already ints, "as GameObject" on results that are already GameObjects, and `.gameObject` or `.transform` called on objects that already are that thing. A PlayerPrefs-backed flag also uses `Boolean` and needlessly verbose ternaries. I want this noise cleaned out so the code reads plainly, with no change at all in behaviour. Reward amounts, popups, shop labels and the new-user flag should all work exactly as they do today.

Every reward and price in the game controller is computed the same way today. A dollar figure is multiplied by `constants.RATE_USD_UNIT`, passed through `Mathf.RoundToInt`, and then wrapped in an explicit `(int)` cast. This happens in the shop's free item, all four daily-bonus cases, the new-user bonus, the YouTube visit reward and the video reward. `RoundToInt` already returns an int, so the cast does nothing except suggest that a conversion is taking place. Removing it leaves the arithmetic and rounding exactly as they are. The comment's example still holds: with a rate of 1000, days one to four give 40, 50, 60 and 80.

The popup helpers have the same kind of clutter. `show_popup_gift`, `show_loading_popup` and `show_message` call `Instantiate(prefab, GUI.transform) as GameObject` and then call `clone.gameObject.SetActive(true)`. With a GameObject argument, the parent-taking `Instantiate` overload resolves to the generic version and already returns a GameObject. Calling `.gameObject` on a GameObject just returns itself. I'll drop both, which leaves the instantiation, parenting, `sizeDelta` reset and local position untouched. One thing I need to confirm is that the project's Unity version has the generic `Instantiate<T>(T, Transform)` overload. If it does not, assigning the result to a GameObject field would stop compiling. `helper.GUI_top` already relies on the same form, so it is probably fine.

`is_bonus_new_user` is declared as `Boolean`, and its accessors read `GetInt(...)==0?false:true` and `value==true?1:0`. I'll switch it to `bool`, use `!= 0` in the getter and plain `value` in the setter. The meaning is identical: any nonzero stored value reads as true, and writes still store 1 or 0 under the same key. If `Boolean` was the only reason for a `using System` at the top of the file, that import may become unused. I'll look at whether anything else in the file needs it before deciding whether to remove it.

The same cleanup belongs in the neighbouring scripts. In `helper`, `popup_obj` and `loading_obj` there are chains like `GetChild(i).transform.name` and `GetChild(i).transform.gameObject`, where `GetChild` already returns a Transform, and `go.transform.parent.transform` is simply the parent. `star_exchange` has the same redundant `(int)` on `RoundToInt`. It also casts to `ObscuredInt` when assigning `Master.Stats.Gem` and `Star`. Dropping that cast depends on the type converting implicitly from int, which it probably does, but I'll verify that it compiles and that the stored values come out the same.

I'm deliberately keeping this a pure readability pass. I won't pull the repeated `RoundToInt(x * RATE_USD_UNIT)` into a helper, and I won't restructure the daily-bonus switch, even though the repetition invites it. Doing either would mix a refactor with a behaviour-neutral cleanup and make the review harder. The lambdas in the daily-bonus cases still capture `amount_unit` and `day_str` per loop pass, so I'll leave them alone.

Since nothing should change at runtime, a test should fix the observable outputs. The daily-bonus amounts for each day, and the free-item, video, new-user and YouTube amounts, should come out identical for a known rate. The new-user flag should read false when no value is stored, read true after being set, and store 1 or 0. The message and loading popups should still be created active under the GUI parent. The star exchange should still deduct the same gems and add the same stars.